The Oracle DBX driver starts without its metadata writer registered. The DBXOracleMetaData unit's initialization never runs, so no writer is registered under "Oracle". Metadata writing for Oracle connections therefore fails. The Oracle unit's startup should register that writer before the driver becomes available.

The static constructor of DbxOracle forces class constructors to run in a set order. The metadata units are meant to go first, so the command factory and the writer are in place before the driver is available. For now it skips both DBXOracleReadOnlyMetaData and DBXOracleMetaData, with a comment saying they wait on the Oracle metadata reader and writer. DBXOracleMetaData.Initialization calls TDBXMetaDataWriterFactory.RegisterWriter under "Oracle". While that unit is skipped, nothing registers an Oracle writer. Its register and unregister calls now pass null and typeof(TDBXOracleMetaDataWriter) rather than an unclear nested field and class reference, so the unit no longer depends on those pieces and can run.

I will run DBXOracleMetaData's class constructor right after DBXCommon. I will keep DBXOracleReadOnlyMetaData skipped, because it still waits on the metadata command factory, and I will reword the comment to say so. A test should check that, once DbxOracle is initialized, the writer factory returns the Oracle writer for "Oracle". It should also check that Finalization unregisters that writer with the same key and name.